The load-time positioning code and the timer tick handlers in the action form are harder to read than they need to be. Every screen-coordinate calculation goes through a local alias of the form itself, written sometimes with parentheses and sometimes without. The movement formulas carry casts that change nothing. One opacity branch wraps a lone return in an extra pair of braces. I want this code tidied so a reader can follow the start and end point logic directly. Every animation must still start, travel and end at exactly the same pixel positions, at the same pace.

In the Load-time switch over _ActionKind, each case sets either _EndCtrl or _StartCtrl to one of the global buttons. It then computes _StartX/_StartY or _EndX/_EndY from that control's PointToScreen. The common block after the switch recomputes from _StartCtrl and _EndCtrl. All of these reads go through srcFrmAct, a local assigned from this right before the switch. Some are written "(srcFrmAct)._EndCtrl" and some "srcFrmAct._EndCtrl". The same expressions also use this._EndCtrl.Width and this.Width on the same line, so the alias and this are mixed within a single statement. The alias is never reassigned, so it is always the same object as this. It only makes the reader stop and check whether some other form is involved.

My plan is to drop the alias and read _EndCtrl and _StartCtrl through this everywhere, including the post-switch block. There, _EndX is the bare centre X and _EndY depends on whether panel_Pic has a background image. Because srcFrmAct and this refer to the same instance, every coordinate comes out identical. I considered keeping the alias and just making its use consistent, but that keeps a name with no purpose. Using this matches the rest of each line.

In the tick handler, the Left and Top updates wrap the whole product-and-quotient in (double), and the closing parenthesis comes after the division by _ChangeValue[_Speed-1]. So the cast applies only to the finished quotient. Whatever division happens inside has already happened, whether integer or floating. The result is then added to or subtracted from _StartX, _StartY or dbp_StartPoint and truncated with (int). If those fields are integral, the cast only moves an already-integral value into double and back for the truncation, which probably yields the same pixel for any screen coordinate. If they are double, it is a no-op. In the OpenForm path, dbp_StartPoint is already a double, so the expression is floating regardless. The trailing subtraction of (int)((double)this.Width / 2) stays as it is, since it is not part of the interpolation term. I will remove only the outer casts on the interpolation term.

In the opacity tick, after adding 0.5 to Opacity there is a block containing nothing but return. The braces do nothing. A bare return reads the same and does not suggest a missing condition. The timer still returns before reaching tim_Trans.Stop() on that path, so the two-tick fade described in the comment is unchanged.

For edge cases, an _ActionKind that matches no case still leaves both controls null. In that case neither post-switch block runs, exactly as before. The StoreZoom-style cases still assign panel_Pic.BackgroundImage before the post-switch block reads it, so the _EndY choice between centre and centre-minus-half-height is untouched. The _Speed-1 index into _ChangeValue is untouched too. Nothing else in the file should need editing. I still need to confirm that srcFrmAct has no other uses further down in Load before deleting the declaration.

A test should fix the computed _StartX, _StartY, _EndX and _EndY for each _ActionKind against known control positions, both for image and non-image cases. It should also record the sequence of Left and Top values over a full run at each _Speed, for the DragIcon-style path and the OpenForm path. Both sequences must match what the current code produces. A further check should confirm that Opacity rises in 0.5 steps and that the timer stops on the tick after it reaches full.